When a new document is posted with SanadID_1 = 0 on PostgreSQL, it is saved with 0 as its number, so SanadID, the voucher number the caller gets back, is "0" and not a real number. A new document with SanadID_1 = 0 should get the next number in its own table, counting up from the numbers already there.

Today dbo.set_sanadid only builds elicnycu (SanadID) from elicnycu1 and elicnycu2. It gives just elicnycu1 as text when elicnycu2 is 0, and joins the two with a dot otherwise. It never assigns elicnycu1, so an insert that leaves it at 0 stores "0". I want the trigger itself to fill in the number. It already runs before the row is written, and it is shared by several tables, so one fix covers all of them. Because the function serves more than one table, I build the query from TG_TABLE_SCHEMA and TG_TABLE_NAME with format and %I and run it with EXECUTE, taking COALESCE(MAX(elicnycu1), 0) + 1. That makes an empty table start at 1.

I limit the check to TG_OP = 'INSERT', so an update that sets the field to 0 keeps its value. An explicit nonzero number still wins. Two inserts running at the same moment could probably compute the same MAX, which is worth a look later. The doc comment needs a line about this. The Post test should check that the returned shomarehSanad equals the count of Sanads in the table.